Several date conversions misbehave. On machines whose regional settings do not print dates as day/month/year with a 24-hour time, the daily log file name comes out as "01_01_0001" instead of today's date. Timestamps such as "2023-03-07T10:41:42-03:00" (offset, no fraction) and "2023-03-07 10:41:42.5211770" (seven fractional digits) also fail to convert. Log names and gateway dates should be correct whatever the locale.

ConvertToNameFile builds the current time with a plain DateTime.Now.ToString(), which uses the current culture, and then runs TryParseExact against "dd/MM/yyyy HH:mm:ss" with a null provider. When the culture's default output differs from that pattern, for example month first or with an AM/PM suffix, the parse fails silently. dateConvertida is then left at DateTime.MinValue, so the name becomes "01_01_0001". The "/" in the pattern is also read as the culture's date separator. I want the formatting and the parse to both use CultureInfo.InvariantCulture with the same explicit pattern, so the round trip works on any machine. Formatting straight to "dd_MM_yyyy" would be simpler, but pinning the culture is enough to fix the bug.

In ConvertToDateFormated the branches are chosen by string length, and two of them can never match. A 25-character ISO string with an offset has no fractional part, yet the pattern expects ".fff". A 27-character space-separated timestamp carries seven fractional digits, yet the pattern has six "f". Each pattern has to match its length exactly. Tests should cover "2023-03-07T10:41:42-03:00" and "2023-03-07 10:41:42.5211770", and keep the existing six-digit, millisecond and centisecond-offset cases passing.